In SPUI_Trade.SetDefult, the array holding the split comma-separated entries has the vague name `strts`. That makes the loop building the "X10"/"X50" quick-add buttons harder to read than it should be. Give it a clear name that says what it holds, with no change in behaviour.

SetDefult splits its argument on commas into `strts`. For each entry it instantiates a copy of Pfb, sets the child "Label" text to "X" plus the entry, and names the GameObject after the entry. It then reparents the copy under Pfb's parent, copies Pfb's local scale and activates it. The comment above already explains that each entry is an amount, and that OnClickPFB throws if one is not an integer. The name `strts` hides that meaning, so I'll rename the local to `amounts` to match the comment.

Renaming is enough here. Adding parsing or validation would change behaviour, and that is a separate concern. Because the variable is local to this method, no other code needs updating, and the three uses are the loop bound, the label text and go.name. Behaviour should be identical: a test passing "10,50" should still produce buttons labelled "X10" and "X50", named "10" and "50".